The glyph table code is out of step with the rest of the font library. It still uses the older setters on the layer item, for units-per-em, the empty flag and the advance and vertical offsets. It also serializes through a big-endian writer class that the other table writers no longer share. I want the glyph table, and the other table writers that encode glyph data, to use the current layer-item setters and one common big-endian writer. Then there is a single path for writing glyph bytes, and the glyph table keeps building against the layer item as it is today. Output bytes and glyph metrics must not change.

The glyph table reads each glyph with a depth counter and then stamps the item with the font's UnitsPerEm from the head table. If reading hits an EndOfStreamException, it logs, replaces the item with a fresh LayerItem, sets the units per em and marks it GlyphFlag.Empty. A composite that recurses to a depth of 50 or more is also marked empty. The metrics step sets min X from the bearing, min Y, the advance and vertical offset, and the envelope. Every encoding site wraps a stream in BigEndianWriter3, sometimes with the leave-open flag set to true. Those sites are the composite writer, the simple glyph writer and the two concatenation loops over encodedGlyphs.

The need is consistency. The layer item's setters are now SetZoom2, SetSymbol2, SetOffsetXValue and SetOffsetYValue, and the shared writer is BigEndianWriter2. LazyDataBlock and BlockStreamWriter are moving to the same writer. I am doing a straight rename and not adding compatibility wrappers on LayerItem, or keeping both writer classes. Wrappers would leave two names for one setter, and two writers invite byte-order or disposal drift between tables. The names SetZoom2 and SetSymbol2 are not very clear about what they hold, but I am not renaming them here. I still need to check that each one stores the same field its old counterpart did. SetZoom2 must really hold units per em, and SetSymbol2 must accept a GlyphFlag.

The writer is the riskier part. BigEndianWriter2 must offer both the one-argument constructor and the one with the leave-open flag. With leave-open true, disposing it must leave the MemoryStream usable, because the concatenation code reads the stream after the using block. It must also write a short in big-endian order, since the composite header writes -1 and then the envelope's Left as shorts. Any remaining use of BigEndianWriter3 elsewhere in the project still needs a look, along with whether that class can go.

A test should encode a set of simple and composite glyphs and compare the bytes with the current output. It should check that a truncated glyph still comes back empty and carries the head's units per em, and that a self-referencing composite is marked empty. It should also check that the bearing, advance and offsets land where the renderer expects them.